Remove the redundant casts in the button setup. The OK and cancel buttons cast the height back to int even though `Device.OnPlatform<int>` already returns an int. Related spots elsewhere in the project have the same pattern. The code should read cleanly and the buttons should behave exactly as before.

The OK button uses `MineVik.Resources.Strings.btn_okay` and the cancel button uses `btn_cap_cancel`. Both set `HeightRequest` from `Device.OnPlatform<int>` with iOS 30, Android 40 and WinPhone 0, and both wrap that call in `(int)`. The generic argument already makes the result an int, so the cast converts nothing. It is clutter that suggests a conversion is needed when none is. Assigning the int straight to `HeightRequest` gives the same value as before. I'm dropping just the cast. Changing the generic to `double` to match the property is a different edit, and the current one is enough.

The same cleanup goes into the other spots. In the dropdown's corner-radius handler I drop the `ShapeView` cast on `background`. I'm assuming the field is already typed that way, and the compiler will catch it if it isn't. The float casts on the `DownSample` arguments also go. No test needs to change beyond checking that the button heights are still 30 on iOS and 40 on Android.